While an enemy's HP bar lags behind its actual HP, the status UI starts a fresh HP tween every frame. All of these tweens step the same slider at once, so the bar animates erratically and work piles up. The bar should animate toward the current HP with a single tween at a time. Any tween still in progress should also stop cleanly when the UI is disabled.

Right now `Update` compares `(int)_uiHPSlider.value` with `_enemyData.currentHp`. Whenever they differ, it calls `StartCoroutine(HPTween())`. The tween takes several frames and yields `timeMin` between steps, so the mismatch lasts across many frames and each of those frames launches another coroutine on the same slider. The existing comment already says so. The result is overlapping tweens that speed up the bar and make its motion unpredictable, plus a growing number of live coroutines.

I will keep the returned `Coroutine` in a field and start a new tween only when that field is null. `HPTween` clears the field once it finishes, after it has set `_currentHP`. I prefer this over calling `StopAllCoroutines` or restarting the tween on every change: it leaves `HPTween`'s own logic untouched, and if HP changes mid-tween, the next tween is simply picked up after the current one ends. Unity halts coroutines when the object is deactivated, and the clearing line would never run, so the guard could stay stuck. To prevent that, `OnDisable` stops the routine and nulls the field. A test should confirm that only one tween runs during a lag, that the bar still reaches HP that changed mid-tween, and that the bar animates again after a disable and re-enable.